The reservation batch dialog's UI builder class is hard to read and maintain. Several names mislead: the flag that tracks whether a publisher scope was entered is called as if it recorded an error, the data contract field carries a "transfer" prefix although it serves the reservation batch in general, and the constructor parameter names do not describe what they receive. The chain-of-command helper also has noisy casts and duplicate locals. We want the class cleaned up so its intent reads clearly, with the dialog's behaviour (enabling the time fence field only when overriding is allowed) left exactly as it is.

Today postBuildImplementation enters a publisher scope and keeps the returned boolean in a local named errorOccured, then leaves the scope in the finally block only when that flag is true. The name suggests an error path, but the value is really "the scope was entered and must be left". A reader could easily misread the finally block as error handling. Renaming it to setScope makes the pairing of EnterPublisherScope and LeavePublisherScope obvious without changing the control flow.

The contract field transferReservationDataContract, and its summary about making reservations for sales orders, describe a narrower use than the class has. The field serves the reservation batch as a whole, so I rename it to reservationDataContract and reword the comment to call it the DCT of the reservation batch. The field is public, so any other code that reads it by the old name would break. I still need to check the rest of the project for references, and probably there are none since nothing else is expected to change. The same applies to the public static CoC caller, CoCMethodCallpostBuild. It becomes callNextPostBuild, and its only known caller is the postBuild wrapper in this class, which I update too.

In postBuild itself there are several redundant casts. The data contract object goes through an object cast on the way to ELREDORReservationDataContract, there is an XppObjectBase cast before getDialogField, and this is passed as object to XppPrePostArgs and GetExtensionsOnObject. All of these are implicit or direct conversions, so I drop them. The enabled call currently turns getAllowOverrideTimeFence into an int and compares it with zero through a ternary. I write it as a direct comparison with NoYes.Yes. That is only equivalent if the enum has just No and Yes values, which is probably true for NoYes. It is the one edge worth confirming, because a non-zero value other than Yes would now disable the field. The CompilerTypeAttribute argument gets the same treatment: it uses CompilerElementType.Class by name instead of a cast zero, assuming Class is the zero member. I need to verify that before relying on it.

The constructor parameters _calledFrom, _dialog and _caption are renamed to _dialog, _controller and _contractName. Their order and types stay the same, and they are still forwarded in the same order to both the base constructor and base.@new, so callers are unaffected. Only the names change.

In the CoC helper, currentStack is just an alias of indexStack, and inside the else branch target and stack alias instance and the same stack again. I remove the aliases and operate on indexStack and instance directly. The logic is unchanged. It skips wrappers whose registered type does not match the instance type or a base of it. If it runs past the list, it resets the top index. Otherwise it advances the index by one and invokes the next wrapper with the instance.

A test should pin down two things. First, after postBuild the time fence dialog field is enabled when allow override returns Yes and disabled when it returns No, and the builder's contract field holds the dialog's data contract. Second, with one or more CoC wrappers registered, each runs exactly once in order, and the publisher scope is left whenever it was entered, including when a handler throws.